The health bar code carries redundant noise: casts that do nothing, such as casting to byte and then again to int, locals initialised to values that are always overwritten, and a hand-computed quarter-turn angle. It still works, but it is harder to read and it triggers analyzer suggestions. I want it tidied so that the bars draw, colour and fade exactly as they do now, in line with the same cleanup in the other game classes.

In Update, `percentage` starts at 0 and then both branches of the `owner != null` if/else overwrite it. Draw does the same with `p` and `Vector2.Zero`, so both initial values are dead. The filling colour goes through `(int)(byte)(...)` for the red and green parts. The `(byte)` cast is the one doing the work, truncating the scaled float, and the `(int)` around it adds nothing because a byte already widens to int on its own. The second bar type sets `filling.rotation` to `(float)Math.PI * 0.5f`, which is just `MathHelper.PiOver2` written out by hand.

I'll drop the dead initialisers and rely on definite assignment. This needs the else branches to assign `percentage` and `p` on every path, which I think they do, and the compiler will tell me if not. I'll keep the `(byte)` casts as they are, so the green-to-red calculation gives the same channel values as before, including how values outside 0 to 1 behave. Both Color expressions get the same edit so they stay matched. Apart from using `MathHelper.PiOver2` for the rotation, no other part of the bar logic changes. No behaviour should change, so the check is a clean build plus a look at the bars at full, half and empty health, and at the rotated bar, to confirm colour and orientation match what they were.